Masked resource lookups return the wrong entries. When a key component (type, group or instance) is left out of the mask, the lookup currently only matches resources where that component differs from the key. A masked-out component should be ignored, so that the exact resource is still found.

Inside the loop over resourceKeys, the match test compares each flag against an equality result, as in byType == (entry.mType == resourceKey.mType). When a flag is true, this requires the fields to be equal, which is correct. When a flag is false, it requires the fields to differ, which is wrong. So a search with the group masked off skips every entry whose group equals the key's group. That includes the very resource being looked for. The intended meaning is a wildcard. I am rewriting each term as (!byX || field equal) and keeping the existing & combination, so the rest of the condition stays the same.

Deleted records are still skipped, and foundList still guards against yielding the same key twice. If all three flags are false, every live entry matches, which is the natural result for an empty mask. A test should call FindWithMask with a mask that covers type and instance but ignores group, and it should return the instance-2 resource with the expected contents.